The XML doc comments on the module device connected and disconnected event-args classes still cref `IModuleLifecycleEventingService`, but the events those args describe belong to `IDeviceModuleLoader`. The cref should name the interface that actually exposes the events, so the documentation resolves and points readers to the right place.

The summaries on `ModuleDeviceConnectedEventArgs` and `ModuleDeviceDisconnectedEventArgs` say they are the data carried by `IModuleLifecycleEventingService.ModuleDeviceConnected` and `.ModuleDeviceDisconnected`. These classes live in the `GG.Services.DeviceModuleLoader` namespace, and the events are probably declared on `IDeviceModuleLoader` now. A cref to a member that does not exist is likely to raise a doc warning and leaves readers hunting for the wrong interface. The fix is to retarget both crefs to `IDeviceModuleLoader` with the same event names. Only the comments change; the class bodies stay as they are.

Before relying on this, I still need to confirm that `IDeviceModuleLoader` declares both events under exactly those names, and I should search for any other crefs to the old interface. There is no runtime behaviour to test. The check is a build with documentation warnings enabled that reports no unresolved cref for these two classes. A related doc comment on `IDeviceConnectionService` is being corrected in the same pass, from "hasAssignment" to "IsReady".